In the tenth frame, a ball that knocks down all ten pins after a gutter ball is counted as a strike instead of a spare. A tenth frame of X, 0, / should count one strike and end on a spare, so the strike and spare achievements track real play.

The loop over shots decides whether a ball is a strike by checking `standing == TOTAL_PINS`. It decides whether a ball is a spare by checking `standing < TOTAL_PINS`. In the last round, `standing` is reset to `TOTAL_PINS` after a clearing ball. A gutter ball after that leaves `standing` unchanged, so the third ball in X, 0, / looks as if it were thrown at a fresh rack. It is then added to `strikes` as a strike, and `lastShotSpare` stays false.

The pin count alone cannot tell "just racked" from "racked, then missed". So I will track a `freshRack` flag instead. It starts true and is set to `standing <= 0` after each ball, and the last-round reset keys off it. X X X still gives three strikes. In earlier rounds, clearing the rack still ends the loop because `standing` is not reset there.

The test should pin X, 0, / in round 9. An existing test asserted `first_spare` was still 0 mid-frame. It needs to move to another achievement, because the new scenario completes `first_spare` first.